When the player backs out of the difficulty menu during the Liquidator phone call, the offer is declined. But the call is never marked as finished, and the phone may not close. That leaves the script thinking a call is still in progress. Backing out should end the call cleanly, the same as finishing it normally.

The method sets IsCallActive to true at the start of the call and clears it only in the cleanup at the end. When the difficulty menu returns -1, the code calls DeclineMission and returns at once, which skips that cleanup. So after a back-out IsCallActive stays true. The comment even says that DeclineMission ends the call, but the flag never learns it. I could restructure the flow so the decline path falls through to the shared cleanup at the bottom. The method is long, though, and the accept path between here and the end has a lot of work I don't want to run on a decline. The smaller fix is to close the phone with Phone.Close(0) and set IsCallActive to false right before the early return. I'll also update both comments so they describe the new behaviour.

One edge case needs a look: what happens if DeclineMission already closes the phone, and whether calling Close twice is harmless. The decline test should also check that IsCallActive is false, alongside the checks that the phone is closed and no mission or blips exist.